Two model types carry misspelled names: the exercise model is ExerciseLisModelt and the quiz report row is QuziReportExerciseList. The misspellings make the code hard to search and read. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

This report code builds a QuziReportExerciseList to group child exercises under their parent. GetExercisetopic calls ExerciseBus.GetExerciseLisModelt to fetch a single exercise. Both names carry typos. The typos come from the model types themselves, ExerciseLisModelt and QuziReportExerciseList, which are used across the business layer, the report model, the UI and the tests. A local alias or a wrapper would leave the bad names in place, so I am renaming the types and fixing every use instead. The business method gets the same fix and becomes GetExerciseListModel, matching its return type.

This is a pure rename. The constructors, the properties and the grouping logic are unchanged. Because C# binds names at compile time, any missed reference fails the build, so a clean build is the main check. The existing ExerciseBus test that reads back id, answer and answer_num under the new type name should still pass. Anything that binds these types by name at runtime, such as reflection or serialized type names, still needs a look.